When the plane level-up popup closes while the My Plane screen is missing, the screen silently fails to return to the upgraded plane. Closing the popup should always restore My Plane, or fail visibly, so a broken screen state gets noticed.

The close path of UIPlaneLevelUpPopWindow hides the popup, clears instance, and then, only if UIMyPlane.instance is non-null, calls PassengerShow or BattleShow depending on isPassenger, followed by MaintainceValueAndBackShow. The guard means that if My Plane is gone when the popup closes, nothing happens. The user is left without the panel and nothing reports it. The popup is probably only ever opened from My Plane, so a null there is a lifecycle bug that the check hides.

I am dropping the guard and keeping the show calls and their order unchanged, so a missing panel surfaces as an error at the point of cause. Before I do, I still need to check every caller that opens this popup, to confirm My Plane is always alive then. A test should close the popup with isPassenger both true and false and confirm that the matching show method runs, followed by MaintainceValueAndBackShow.